Each test that starts the game gets state left over from earlier starts in the same test process: billing stays set up, ads stay marked as initialized, and the Firebase user stays signed in. So every test has to clear these by hand, and the tests break whenever one is forgotten. A start should behave like a fresh app process on a device.

Boot.Start points UNITY_DATA_DIR at the given device (or a new one) and sets UNITY_PLATFORM, then loads GameScene.Build through UnityHost. But some state lives in statics that outlast a scene load: InAppPurchaser's private static storeController, Advertisement.isInitialized, and the user of FirebaseAuth.DefaultInstance. Today the tests reset these themselves. ShopTests.NewRun nulls storeController, SessionTests nulls it partway through and signs Firebase out, and a MarketingTests case resets isInitialized. Which tests need which reset depends on what ran before them, so a missed reset gives order-dependent failures.

I'll move all three resets into Boot.Start, before UnityHost.Load, since a start stands for a new process. I'm not adding a separate reset helper that tests would have to remember to call. The per-test resets can then go. One edge case: the SessionTests reset of storeController happens mid-test, after its Boot.Start, so I still need to confirm that no earlier step in that test creates a store that must be cleared. A useful test starts twice in a row and checks that the second start has no store, no initialized ads and no signed-in user.